The field drop-item scripts test Unity objects with explicit `(bool)` casts, such as `(bool)component.SpawnPoint` and `(bool)generateObject`. This is noisy and reads unlike ordinary Unity C#. We want the plain, idiomatic truthiness checks everywhere, with no change in behaviour, so the code is easier to read and maintain.

Right now each null-or-destroyed test on a Unity object is written as an explicit `(bool)` cast. That covers `component.SpawnPoint` and `component.GenerateObject` in the setup coroutine, and `generateObject` in `OnDragonActionFinished`. A sibling script has the same pattern on `modelPrefab`, `currentDragonAIController` and `SingletonMonoBehaviour<DragonStatus>.CheckInstance`. The casts invoke the implicit bool conversion that Unity's `Object` already defines. Dropping them and writing `if (x)` should call that same operator, including its destroyed-object check.

I prefer this to rewriting the checks as `!= null` or `is null`. Pattern matching skips Unity's overloaded null handling, and mixing styles would make the intent harder to see.

What still needs a look is that every cast target really has an implicit bool conversion. `SpawnPoint` and `GenerateObject` are probably Unity object references. `CheckInstance` probably returns bool or a Unity object, but its type should be confirmed. I should also sweep the related drop-item scripts so both files read the same. A test should pin down that an unassigned `GenerateObject` still skips instantiation, and an assigned one still spawns.